In the contractor XML handling, the Update method of ContractorFactory uses cryptic short local names, xc and xcp, for the Contractor and ContactPerson elements. This makes the method harder to read and review, especially next to xMainAddress, which is already descriptive. The same habit of one-letter or abbreviated locals (such as r and q) shows up elsewhere in the codebase. The goal is clearer, self-describing local names so the code is easier to maintain. The XML produced must not change in any way.

Today Update takes the "Contractor" element from the passed XDocument and keeps it in a local called xc. It sets Subject (from the ContractorKindType description), FirstName, SurName, Name, Nip, Pesel and Regon on it. It then takes MainAddress from xc and fills the address fields, upper-casing Country. Finally it takes ContactPerson into xcp and sets Email and Telephone1. The method returns the same document it was given. Nothing here is broken. The trouble is readability: xc and xcp force the reader to decode them, while the middle block already reads well as xMainAddress.

I want to rename xc to something that says it is the Contractor element. It can't be plain xContractor, because the method parameter already has that name. So I'll use xContractorElement. xcp becomes xContactPerson, which follows the existing xMainAddress pattern. I'm keeping the x prefix instead of dropping it, so the XElement locals stay recognizable next to the Business.Contractor parameter.

This is a pure rename. Element names, values, the order of SetElementValue calls and the return value all stay the same. Existing behaviour, including any null-reference risk when an element is missing, is untouched. The same cleanup goes into other places with terse locals, such as SelectQuickSaleProduct, where r and q become result and product. Other spots probably need a look too. There is no new behaviour to test. A test that runs Update on a sample document and compares the XML output should pass the same before and after, which confirms the rename changed nothing.